The code that records a selected part spells out every trailing argument as a bare literal. It passes a trailing null to PreencheDadosDoRegistro on both the insert and update paths, and a run of unlabeled booleans and nulls to AtendimentoBalcaoModulo.GravarItem in the counter-service branch. Nobody can tell which literal is which flag, and it is easy to flip the wrong one when editing. I want these calls to show only the values that really differ from the normal case, with the one meaningful flag named, and with no change in behaviour.

Today both branches build the record with PreencheDadosDoRegistro and pass an explicit null as its last argument. The insert branch runs when ContadorItem is missing or not above zero. The update branch uses the existing counter. In the update branch, for origins other than the excluded ones, the code also creates an AtendimentoBalcaoModulo and calls GravarItem(dadosOperacao, false, true, null, null, false, true). The second argument is whether a new row is inserted. The rest are unlabeled. The nearby comment says the item goes through with discount and taxes already worked out in the selection (editadoNaSelPecaPai true), so one of those literals carries that meaning. A reader has to open the method signature to learn which one.

This is a readability problem, not a bug. The fix is to lean on optional parameters. I drop the trailing null from the two PreencheDadosDoRegistro calls and reduce the GravarItem call to the data plus insereNovo: false, written as a named argument so the one value that matters for this path says what it is. I could instead name every argument in place. That would keep all seven values visible but still leave default-valued noise in the call. Only insereNovo departs from what a normal caller would pass, so only it should show.

The risk is entirely in the defaults. No other file changes alongside this, so these calls stay correct only if the omitted parameters already have matching defaults. PreencheDadosDoRegistro's last parameter has to default to null. GravarItem's parameters after insereNovo have to default, in order, to true, null, null, false and true. If any default differs, for example if the editadoNaSelPecaPai-style flag defaults to false, the counter-service write would quietly recompute discount or taxes. So before I commit to this I need to open both signatures and compare each default against the literal it replaces. I should also check that the parameter is really named insereNovo, or the call won't compile. Overloads of GravarItem or PreencheDadosDoRegistro are worth a look too, since a shorter argument list could bind to a different overload.

A test should pin down that the update path for a non-excluded origin still calls GravarItem with insereNovo false and the same values in the later parameters as before. In particular, discount and taxes taken from the selection must not be recalculated. It should also check that both branches produce the same selection record and ContadorItem as before, for a new item and for an existing one.